The hero tests leave several player features unchecked. Nothing verifies that a golden charge transforms the hero, lasts its upgraded time and then wears off. Nothing checks that a bow shot uses up an arrow and that an arrow stuck in rock can be stood on. Gamepad movement, jumping, attacking and cursor control are untested. So are oxygen loss and refill in water, dropping through the sky platform with down plus jump, and riding the pendulum platform. I want each of these covered so regressions show up. The built pendulum level also needs to be set up so a hero can actually reach the pendulum and be carried by it.

The hero test class already drives scenes through helpers. Owning places the hero in a level, Play.NewGame starts from the beginning, Play.Do plays key, pad and wait steps, and X and Y read the hero's position. What it covers stops at level transitions and life. I am adding one fact per feature, except that dropping through the sky platform and riding the pendulum share one. Each one plays a short input script and asserts on public state, mostly on Player and ManagerUI. I am not adding test-only hooks to the game.

For the golden form, I check the staged states in order. After 10 frames the hero is TransformingGold and TransformEffect is active. After 90 more, IsGoldenForm is set, the transform flag and effect are off, Golden is 0 and GoldenCharges[0] on the canvas is hidden. It is still golden after another 540 frames, and after 150 more it has reverted with Damage back to 1. Bracketing the end this way pins the upgraded duration without depending on an exact frame. The Owning arguments probably grant the charge and the upgrade, and I need to confirm what each of them means.

For the bow, I switch weapons twice, walk right, attack and wait. I then assert NArrow is 9, the UI NArrowText reads "9", and the spawned Arrow(Clone) is tagged Platform. After that I jump onto it and expect Y near 1.1 with InPlatform true. That last check shows the tag actually makes the arrow a usable platform, not just a label.

The pad test relies on StandIn_ClickCount and GetCursorPos. Thirty frames of STICKRIGHT should move the hero past x 3 and move the cursor at least 300 pixels. Pressing A should both jump and register exactly one click. The click count needs a baseline read before the test starts, because other input may already have counted. X should then enable Idle/ColliderAttack. The water test checks that walking into Level_A_004 sets InWater, shows BE and the Oxigen child, and drops Oxigen below 0.95. A short jump to the surface refills it to exactly 1. Staying under long enough, after another wait, must cost life. I only assert Life below 3 so the exact drain rate stays free.

The drop-through test jumps onto Scenery/FalsePlatform. I assert Near and a height of about 5.25 there. Then I hold DownArrow around a jump and expect the hero back near Y 0, with the platform on layer 8. Layer 8 is probably the layer that lets him fall through; I should confirm. In the same test I load Level_A_005_SeguirPlataforma, run and jump onto the pendulum, and require that over 60 frames it carries him more than 0.3 right and 0.5 up.

That pendulum check also means changing the built scene. The rig sits at x 12 with Velocity 30, and I move it to x 9 at Velocity 15 so a short run and jump can land on it. I also set Limited so it swings between 0 and 180 degrees, and start PendulumCenter at a 10-degree angle. Starting exactly on a limit would probably leave the swing direction ambiguous at the first frame, so starting inside the range avoids that. I could instead have lengthened the input script to reach the old position. But a slower, bounded swing gives a more predictable carry direction during the 60-frame window, and that window is what the assertion measures.